Building the scheme subject list fails outright whenever one of the collected nodes has a null MasterId. Such nodes should be handled as organisation 0, so the list still builds and the other entries are not lost because of one missing id.

Right now the loop over `nodes` reads `node.Value` for the `SchemeView` check in `SecContext.Obj.IsGrantForOrg`, for the tuple it adds, and for `SubjectFactory.SubjectInfo`. The existing comment already assumes MasterId is never null. When a null does come through, `.Value` throws and the whole method aborts, so no list is returned at all. I could skip null nodes with a `continue`, but the requirement is to keep them and treat them as organisation 0. So I coalesce with `node ?? 0` in all three places and update the comment to say that.

Mapping to 0 means that whether a null node appears now depends on `IsGrantForOrg` for org 0. It also means `SubjectInfo(0)` has to return something that `TrimOrgPrefix` can handle, and I still need to check that. Non-null nodes should behave as before. A test should pass a node collection that contains a null. It should check that no exception is thrown and that the null node appears as 0 when the grant holds and is left out when it does not. Non-null entries should be unchanged.